The hot-water circulation design reads the total circulation flow from the first circuit's last return section under the generic circulation operating case. The hot-water (PWH) circulation data now live under their own operating case, so the lookup has to target that case to get the right flow.

Right now this service reads the total circulation flow by taking the first circuit, going to its LetzteRücklaufTeilstrecke, and asking for the section data of BetriebsFall.Zirkulation. Since the operating cases have been split, the cold-water side uses BetriebsFall.PwcZirkulation. The temperature-profile rule, when it checks for the hot-water case, now compares against BetriebsFall.PwhZirkulation, so this service has to read the flow under PwhZirkulation too. Otherwise it reads data for a case that no longer applies to hot water, and there may be no flow there at all. The smallest fix is to change the BetriebsFall argument. The rest stays as it is: the read still happens before the ThermoBox check, and it still uses only the first circuit.

I also need to look for any other code that still uses the old Zirkulation member. A test should confirm that the flow this service returns matches the flow the PWH design writes to the return section.